When publishing an update, files that share a name but sit in different subfolders (e.g. a.dll in the root and in bin) get the same storage key for a version. One overwrites the other, and clients download the wrong file. Each file needs its own distinct key.

The code that builds the UpdateFileInfo sets folderrule to the path relative to rootpath, with backslashes turned into slashes. Each occurrence of rootpath is removed, so root "C:\app" and file "C:\app\bin\a.dll" give "/bin/a.dll". But filekey is built only from g_PublishFileRootKey, the running version and fileinfo.Name, so the subfolder is dropped. Two same-named files in one release collide on one key. I could append a hash or counter, but the relative path is already computed for folderrule and is readable. So I'll build filekey from that relative path with the leading slash trimmed, which avoids a double slash after the version.

Edge cases: a file directly under the root gives just its name, so its key stays the same as today. Because rootpath is stripped everywhere in the string, a path that contains it twice would come out wrong. That is the same behaviour folderrule already has. I also need to update the comment above the initializer. Code that downloads or looks up files by the old key shape probably needs a look. A test should assert that "bin/a.dll" and "a.dll" produce distinct keys and that a root-level key has no extra slash.